Doors do not survive a save and reload. After I place a two-part door, save at the pause menu and start the game again on the same data folder, the door's entry comes back with only its two positions. Nothing ties it to its chunk and voxel any more, so using the door afterwards does not open both halves as it did before saving. A loaded door should behave exactly like a freshly placed one. The save test should cover this end to end and stop faking the door file by writing bytes into it.

Right now LoadDoors reads each entry's firstPosition and secondPosition from the file and adds the Door to doorManager. Its own summary admits that chunk and index stay default until RegisterDoor refreshes them. After a restart nothing calls RegisterDoor for a door that already exists, so the loaded door keeps a default chunk and index. Interact then has nothing valid to rotate. That is probably why the save test only ever wrote a dummy four-byte Door file: no real door went through the round trip.

The simplest fix sits in the loader. While reading each entry, I can look up the chunk and index again from firstPosition with VoxelPlayEnvironment.instance.GetVoxelIndex, then call door.Init(true) so the door sets up its remaining state. I could have every caller re-register doors after load, but the position is already stored and is enough to find the voxel. That keeps the save format as it is. This depends on the world voxels being loaded before LoadDoors runs. I still need to check that ordering, and also what Init(true) does with the second half. I also keep the note that Add throws on a duplicate key.

For the test, I place a door and a door top one unit above it, look up both voxel indices, and call RegisterDoor before saving. The save must now also produce slot0Door next to the .bytes, Inv and Exp files. In the second run, calling Interact on the door's position should set rotation 1 on both the lower and the upper voxel. The dummy Door file write goes away, and reset must still leave the folder empty.